The steps for marking a proposal as not renewed are written out inline inside one seguros test. That test clicks the not-renew link, fills the note in frmAlterarStatusProposta, confirms the prompt and submits. The CRM tests now also need a not-renewed proposal, so they can check that it shows up in the prospect list. This step should be reusable from other test classes instead of being copied into each one.

Today, PropostaNaoRenovadaEmitidaBloqueadaComPendenciaApareceNosInativados does the not-renew step inline, inside the NaPasta callback. It registers an AoAbrir handler for frmAlterarStatusProposta that sets txtObs, enqueues DialogResult.Yes into Respostas and clicks cmdConfirma. Then it calls Link(sp.NavBarItem7). The new CRM tests also need to mark the focused proposal as not renewed from inside NaPasta. Copying this block into them would duplicate the dialog wiring, and that copy would break whenever the form changes.

I'll pull the block into a Friend Shared sub on SegurosTests that takes the frmSegPropostas and the note text. Shared, because the CRM tests call it as SegurosTests.NaoRenovar without an instance, the same way they already use Abrir, NovaPropostaRE and NaPasta. The handler has to be registered before the link is clicked, so that ordering stays inside the helper. The helper works on whichever row is focused, so the existing test keeps setting FocusedRowHandle first, while the CRM test calls it on the default focused row. The note also gets written to the proposal's obs, so it is a parameter rather than being hardcoded. The existing test keeps "CLIENTE DESISTIU", and its later steps (the pendency dialog and the checks on the inactivated list) stay as they are. A test should confirm that the refactored seguros test still passes. The CRM test should check that the note comes through to the prospect grid's obs column.